When a game script throws during a test, the engine logs the exception and carries on, as Unity does, so the test still passes. Tests should fail whenever a script throws, so that broken scripts stop going unnoticed behind green runs.

Right now `Do` runs each host command through `commands.Run` into a private StringWriter. It fails the test only if that output contains "error:", which catches commands the host refuses. A script exception is different. The engine logs it and keeps going, probably to stderr, and nothing in the test helper ever looks at that stream. So a test can drive a scene whose script blew up and still pass.

I'll capture stderr in a shared StringWriter from the static constructor, next to where PLAYERPREFS_PATH is set, so it's in place before any scene registers. `Do` can then also assert that the captured text has no "Exception:". `Restart` has to clear the buffer, or one run's exception would make every later `Do` fail. That only works if the engine really writes exceptions to Console.Error with that marker, which I still need to confirm. A test should pin down that a throwing script fails `Do` and that a clean restart resets the log.